When syncing from the costeo import, two incoming pieces with the same element name but different dimensions can both be written onto the same existing takeoff row. The second overwrites the first, so one piece is lost and the row count comes out too low. Each distinct incoming piece should end up on its own takeoff row. Truly identical pieces should still add their quantities together on one row, as they do now.

In the sync loop, each source row gets an identity from BuildTakeoffId. If no takeoff row has that identity, the code falls back to takeoffByElementName and picks the first linked row with the same normalized element name, or else the first row in that bucket. At the end of each iteration the chosen row is stored under the incoming identity and put in the name bucket. The fallback never checks whether a row was already claimed in this sync. So a second piece with the same name and different a/b/h lands on the row the first piece just filled and overwrites it.

I'll keep a set of rows touched in this sync, syncedRows, next to the existing syncedIdentities. The name fallback then only picks rows not in syncedRows. If none are left, it goes to the branch that creates a new row. The identity lookup also needs care, because takeoffByIdentity can map an identity to a row that was claimed this sync under a different identity. A hit on an already-synced row counts only if this identity is itself in syncedIdentities, which is the identical-piece case where quantities add up. Otherwise the code falls through to the name fallback or creates a new row. I still need to check that syncedIdentities is filled per incoming identity so the summing path keeps working. Tests should cover three cases: two same-name pieces with different sizes give two rows; two identical pieces give one row with summed quantity; and a single piece reuses the existing linked row and increments updated.